The PDF merge in MacMBoxExport's Seven method fails or behaves wrongly on ordinary input. The temp output name is built by chopping a fixed number of characters off the path. That mangles normal names and throws on short ones before any logging happens. Word files, including .docx, are loaded as if they were Word 2003. The plain-text fallback produces no content. Several input files and documents are left open, so later steps and cleanup can hit locked files. I want any supported attachment to convert and merge reliably, with the temp file placed next to the original and named after it.

Seven starts by computing a temp path. It removes the last 9 characters of strActualPDFName and appends "_TEMP.pdf". For "abcdef.pdf" that gives "a_TEMP.pdf". Any path shorter than 9 characters throws ArgumentOutOfRangeException, and because this happens before the try block, the exception reaches the caller without being logged. The intent is plainly "same name, different suffix". Path.ChangeExtension with null strips just the extension and keeps the directory, so "abcdef.pdf" becomes "abcdef_TEMP.pdf" in the same folder. I could also guard the length check or use LastIndexOf('.'), but ChangeExtension already handles names without an extension and dots inside directory names. Something still to check is whether anything else depends on the old truncated name.

In the Word branch, every .doc and .docx is opened with FormatType.Word2003. A .docx is an OOXML package, so this probably fails on most modern files and always falls back to Aspose. FormatType.Automatic lets DocIO detect the format, and the Aspose fallback stays as the safety net. The comment above it needs to say Automatic so it matches the code.

Several paths leak handles. The Aspose fallback opens a FileStream inline inside the Document constructor and never closes it, so strPDFEntry stays locked. I'll wrap that stream in a using block around the load only. The document is already in memory by then, and saving to strPDFEntry + "_Temp.pdf" doesn't need the source stream. In the presentation branch, the result of Presentation.Open is passed straight into the converter and never disposed. I'll hold it in an IPresentation variable and dispose it after the PDF is saved and closed. Near the end, fs1 is opened but only fs2 is closed, so I'll close fs1 as well. I haven't moved the other streams in these branches (fsIn, fs3 and similar) into using blocks. Whether they are closed still needs a separate look.

The text branch writes the decoded text into ms1 through a StreamWriter and flushes it, then hands ms1 to Aspose. After the flush the stream position is at the end, so Aspose reads nothing. I'll reset ms1.Position to 0 after the flush. The encoding setting on LoadOptions stays as it is.

Edge cases. ChangeExtension on a path with no extension just appends "_TEMP.pdf". A path with trailing dots probably behaves differently, which is fine. I'm not widening the outer try, because the new computation shouldn't throw on normal strings. A null strActualPDFName would now produce a null temp and then a string concatenation rather than a throw. Callers probably never pass null, but that is worth confirming.

Tests should cover these cases:
- "C:\dir\abcdef.pdf" yields "C:\dir\abcdef_TEMP.pdf".
- A short name such as "a.pdf" no longer throws.
- A real .docx converts through DocIO without reaching the Aspose catch.
- A text attachment produces a non-empty PDF page.
- After Seven returns, each source file can be deleted or reopened exclusively, which shows the handles were released.